The card-payment code in the UnionPay bank-pay library uses local names that say nothing about what they hold. In this file the outstanding amount shown in the pay dialog, which is the sale total minus what has already been paid, sits in a variable called `dseno`. It is built from a pointless copy of `sumPay` named `dd`. That value is later used for the 12-digit fen amount sent to the terminal and for the refund and void checks, so misreading it is easy and costly. I want the names to say what the values are, with no change in behaviour.

Right now the method copies `sumPay` into `dd` and computes `dseno = sale_money - (dd)`. The comment above it already explains that this is the outstanding amount, for example 100.00 - 30.00 = 70.00. That value is handed to `FrmPayWay` as the suggested amount, and the dialog's `ReturnMoney` is written back over it. If the result is zero or less, the method returns `bank` without contacting the terminal. Otherwise it is multiplied by 100, passed through `Convert.ToInt32`, padded to 12 digits and put into `req.szamount`. In the refund branch its absolute value is compared against `crd_amount` to decide whether a void is allowed. It appears in the message shown when the refund is larger than the original CRD payment, and it also forms the 12-digit refund amount. So one obscurely named variable drives the sale amount, the cancel decision and the refund checks, and a reader has to reconstruct its meaning from the comments.

The fix is a rename. I'll call it `amountDue` and compute it directly as `sale_money - sumPay`, dropping `dd`, which exists only to be read once. Parenthesising a local and subtracting it gives the same decimal result as subtracting `sumPay` directly, so the arithmetic is unchanged. One option is to split the variable in two: one for the computed outstanding amount and one for what the cashier returns from the dialog, since it is reused for both. But the refund branch reads the same variable, and I'd want to check exactly which value reaches it before splitting anything. Keeping a single variable under a clearer name avoids any chance of altering data flow. "Amount due" fits both the figure offered in the dialog and the figure that is finally charged, so the name does not mislead after the reassignment either.

I'm leaving these alone: the rounding in `Convert.ToInt32`, which rounds to even as the existing comment says; the `<= 0` cancel condition; the `>=` and `!=` comparisons with `crd_amount`; and the message text. Every use of the old name has to change, including both `Math.Abs` uses in the refund checks, the one in the message, and the one in the refund amount string. A missed use would simply fail to compile, so the compiler catches any leftover.

The sibling bank-pay classes have the same problem: `aaa`, `aa`, `eee`, `tcard_amt`, and fields such as `authCode` and `serial_num` that actually hold amounts in cents or fen. Those get renamed together with this one so the library reads consistently. Those renames are also purely local, and in a couple of cases they let a "despite its name" comment shrink to a plain description.

A test for this should confirm that behaviour is identical. With a sale of 100.00 and 30.00 already paid, the dialog should be offered 70.00. A returned 70.00 should produce "000000007000" in `szamount`. A returned 0 or a negative value should return `bank` without sending anything. For a refund, a value whose absolute amount is above `crd_amount` should still be rejected. On the current day, a partial amount below `crd_amount` should still get the must-refund-in-full message.